In the tyrannosaurus movement code, the three direction vectors taken from the transform have meaningless names (vector, vector2, vector3). The movement calls also carry noise such as a "1f *" factor and "0f - gravity". This makes the walking code hard to read and check. The behaviour must stay exactly the same. The triceratops script has the same pattern and should match.

Each frame, Update in tiranosaurus fetches the CharacterController and turns the local forward, right and up axes into world space. It stores them as vector, vector2 and vector3. In the walking branch it makes two Move calls. One moves along vector3 scaled by (0f - gravity) times deltaTime. The other moves along 1f * vector * walkSpeed times deltaTime. A reader has to trace which vector is which axis before they can see that this is gravity along up plus walking along forward. I am renaming the vectors to forward, right and up. I am also writing -gravity instead of 0f - gravity and dropping the 1f factor. Both are exact identities, so the movement does not change.

The right vector still looks unused in the lines I'm touching. I'm keeping it rather than deleting it, so this stays a pure rename and doesn't widen the change. Whether anything else reads it still needs a look. Triceratops gets the same renames, and its running Move keeps its 4f multiplier because that one is meaningful. The names forward, right and up cannot hide the Transform properties of the same names inside Update, because those properties are only reached through transform. A test should confirm that the per-frame displacement while walking is unchanged.